Loading transcripts for a batch of media items fails when the batch holds two in-memory objects for the same record, meaning the same L1 AutoId. Today the call throws instead of returning. Callers should be able to pass such batches. Each distinct id should be queried once, and every object for that record should end up with its transcript attached. The read-context implementation of the same loader needs the same fix.

Right now the loader builds a Dictionary<int, IHasTranscript> keyed by the L1 AutoId of each IL1Media input, using Dictionary.Add. A second holder with the same AutoId therefore throws. The old comment treats uniqueness as something callers must guarantee, but callers can legitimately hold several instances of one record, so this shouldn't be an error. When the transcripts come back, each one is assigned to a single holder through the indexer. I'll change the map so each AutoId points to a list of holders. The id goes into the L1IdInFilter only the first time it is seen, which keeps the query free of duplicates. After the query, every holder in the list gets the transcript. I'm keeping the indexer lookup as it is, so a transcript returned for an id that wasn't requested still throws.

I'm not deduplicating the holders and picking one, because the other instances would then be left without a Transcript. The same loader in RepositoryReadContextBase needs the identical change. Tests should cover two holders sharing an id that both receive the transcript, the id appearing in the filter only once, inputs that aren't IL1Media being ignored, and an empty input still returning Empty.